The background task registration code has several local variable names that are misspelled or misleading. One says "Taks" where "Tasks" is meant. Another repeats "Access". A third, used for the tasks being unregistered when location crowdsourcing is off, is named as if it holds only location-history tasks, but it can also hold geofence tasks. These names make the code harder to read and to search, and they invite mistakes in later edits. The names should be corrected so they say what each variable holds. Behavior must stay exactly as it is.

The registration routine first reads the app version stored in local settings under BackgroundTaskRegisteredAppVersionSettingName into a local named previousApplicationVersionRegisteredTaks. It compares that value with Helper.AppVersionString and, if they differ, stores the current version. Later, when the access status is Denied or Unspecified, it calls BackgroundExecutionManager.RequestAccessAsync and keeps the result in requestBackgroundAccessAccessStatus. It checks that result for Denied or Unspecified and, if so, traces it through MapsEventSource and returns. When crowdsourcing is not activated, it builds lohoTasks from BackgroundTaskRegistration.AllTasks and unregisters each task with Unregister(true).

None of these is a logic problem. The issue is naming only. "Taks" is a typo. The doubled "AccessAccess" is stutter. "lohoTasks" is misleading, because when isAppLiveTileEnabled is false the filter also matches GeofenceTaskName and GeofenceTimerTaskName, not just LocationHistoryTaskName. I'll rename these to previousApplicationVersionRegisteredTasks, requestBackgroundAccessStatus and tasksToUnregister. I'm choosing a purpose-based name for the last one rather than something like locationAndGeofenceTasks, because the set it holds changes with the live-tile flag. What stays fixed is that everything in it gets unregistered.

All three are method locals, so no other file or caller is affected. I only need to update every use inside each method: the null-or-whitespace check and the inequality comparison for the version, both Denied/Unspecified comparisons and the string.Format trace argument for the access status, and the foreach over the task set. I have to leave the setting key, the task-name constants and the trace message text alone, so that stored settings and logs stay compatible. The comments and the Unregister(true) argument stay as they are. The lazy LINQ query is still enumerated once, in the same place, so its timing does not change.

No behavior changes, so a new test adds little. Existing tests around registration should still pass unchanged: re-registration when the stored version differs (including a downgrade), the early return when the requested access is denied or unspecified, and which tasks get unregistered with the live tile on or off. A clean compile confirms that no reference to an old name is left.